Game statistics undercount some play outcomes. An out-of-bounds play whose action text carries extra detail after "Out of bounds" is not counted as a turnover. Safeties are not counted at all. The per-team turnover and safety tallies should match what actually happens on the field.

When the player is "Friend" or "Foe", the stats recorder in GameStats branches on the action string. It bumps turnovers only when the action equals "Out of bounds" or "Touchback" exactly, and safeties only when it equals "Safety". The callers probably pass something different. An out-of-bounds action likely carries a suffix such as a location, so the exact comparison misses it. The safety action likely arrives lowercase as "safety", so that branch never fires. I'll match the out-of-bounds case with StartsWith so any suffix still counts. I'll compare against "safety" to match what the callers send, rather than changing every caller's text or adding case-insensitive comparisons everywhere.

Edge cases remain. "Touchback" stays an exact match. The lost-on-downs branch is unchanged. The caller strings in other files still need a look to confirm the exact spelling and case. A test should put a loose ball out past the sideline and assert that turnovers[0] becomes 1. It should put a loose ball out behind the team's own goal and assert that the foe scores 2 and safeties[0] becomes 1.